The damage type and modifier names used by the counter calculators no longer describe the log events they count. A type called "final blow" is used for melee hits a player receives, and the two counter modifiers are named "counters" and "is countered by" in ways that read back to front against what the calculations mean. Anyone reading or extending these statistics has to keep a mental translation table. The names should say what each event actually is, and every counter statistic should give exactly the same numbers it does today.

This calculator counts how often a player was countered. It has four overloads: per player, per player against one named enemy, for the whole parse, and for the whole parse against one named enemy. Each adds two counts from `PhysAtkCalculateDamageTimesUsed`. The first is `DamageType.FinalBlow` with `DamageModifier.Counters`. The second is `DamageType.Miss` with `DamageModifier.IsCounteredBy`. The arithmetic is fine. The problem is that the arguments say something different from what the calculator means. `FinalBlow` is used across the calculators as the bucket for incoming melee strikes, the one that evades, parries, intimidations and absorbs get subtracted from. It has nothing to do with killing blows. The counter modifiers are named from the wrong side of the exchange.

I am renaming the enum members rather than adding comments or aliases. A comment at each call site would drift, and there are many call sites across the calculators. An alias would leave two names for the same value, and the old wording would keep spreading. With the members renamed, `DamageType.MeleeReceived` together with `DamageModifier.Anticipated` or `DamageModifier.Counterattack` reads correctly on its own. The enum definitions and whatever maps log lines to these values probably need the same rename. I still need to check where that mapping lives.

The rename has to map one to one so behaviour does not change. `FinalBlow` becomes `MeleeReceived` everywhere. `Counters` becomes `Anticipated`, which must also be used in the counter-rate calculator's numerator so both calculators still agree. `IsCounteredBy` becomes `Counterattack`. The sibling calculators rename `Duck`, `Blocks`, `StrikesAbsorbs`, `GuardsFor`, `ResistsSpell` and `ResistsMultipleSpell` in the same pass. The `Miss` type and the `EnemyName` filtering stay as they are, and so does the sum into `FinalWCountered` in each overload. Any reference I miss will fail to compile, which is the main reason I prefer a true rename to a parallel set of names. If any enum values are persisted by name, for example in saved parses or settings, that needs a look, because a rename would break reading them back.

A test should load a fixed parse containing counters, misses that were counterattacked, and melee hits against more than one enemy. It should check that all four overloads return the same totals as before the rename. It should also check that the per-enemy results add up to the parse-wide result where that is expected.